Loading a saved world fails when the player's saved items are applied, because the hot bar checks the inventory menu before that menu is ready. Also, the HUD moves down to make room for the banner even when debug settings mean no banner appears. Both should work correctly.

In the world-start coroutine, `crossMenu.Init()` runs only after the saved player is loaded by `storage.LoadPlayer` and after `playerManager.Init()`. But setting the player's items makes the hot bar ask the cross menu whether it is open. So on a loaded save, and probably on some new-world paths too, that query reaches a menu that is not set up yet. I am moving `Init()` up so it runs right after `CConfigBlocks.Init()`, before either branch. The `CacheMenu` coroutines stay where they are, because the query only needs `Init`. I still need to check that `Init` does not itself depend on the loaded player.

The HUD offset is a separate problem. `hudMenu.OnBannerLoaded` runs when ads are enabled and `noShowBanner` is off. But `SetInGame` shows the banner only if interstitial ads are also allowed. So with `noShowInterstitialAds` set, the HUD drops down by the banner height over empty space. I am making the HUD condition match the one the banner uses, and writing a comment next to it so the two stay in step. Tests should check three things: the HUD offset and banner background when the banner is shown, no offset when `noShowInterstitialAds` is set, and that loading a saved world with items in the hot bar works.